The report routine RetribucionesTotales2017 in ucHijosMenoresDeUnosAnos takes a year argument, but it only works for 2017. The payroll-rates row it reads and the dates it uses to pick each person's post are fixed at 1 July 2017, 1 January 2018 and 30 June 2018. Running it for 2018 or a later year silently uses 2017/2018 data. The report should follow the year passed in: 1 July of that year, 1 January and 30 June of the next year. A 2017 run must give exactly the same output as today. The sibling reports built the same way need the same fix.

Today RetribucionesTotales2017 receives año and ignores it for every date. The VALORESNOMINA lookup compares FECHAINCIO with New Date(2018, 1, 1). The cascade that decides IndTecnologico and puestoDeTrabajo uses fixed dates in each step. First it looks for a post starting exactly 1 July 2017, then one starting exactly 1 January 2018, then any start from 1 July 2017 to 30 June 2018 inclusive. Last, it searches the whole PUESTOSTRABAJO table for a post starting 1 July 2017 with the same IDTIPOPUESTOTRABAJO as the person's last post. So any year other than 2017 produces a report built on the 2017/2018 period.

The fix is to derive three reference dates once, at the top of the routine, from año: 1 July of año, 1 January of año + 1, and 30 June of año + 1. Every comparison then uses them. I want named locals rather than writing New Date(año, 7, 1) inline in each lambda. The same date appears up to six times in the cascade, and a single definition keeps the "same date in Any and First" pairing obviously consistent. It also means the in-memory lookups over per.PUESTOSTRABAJO stop building a new Date for every element they test. For the queries against bd.VALORESNOMINA and bd.PUESTOSTRABAJO, a captured local is probably fine for the query provider, which likely treats it as a parameter. That needs confirming, but it is the usual behaviour. I could make the dates parameters of the routine, but the caller already passes año and the period is fully determined by it, so that would only add room for mismatches.

For año = 2017 the three dates equal the old literals, so the 2017 report must not change at all. I keep the comparison operators exactly as they are: strict equality for the first two steps, the inclusive >= / <= range for the third, and the existing non-short-circuiting And. That is a pure substitution. Equality on FECHAINICIO still assumes stored dates carry no time part, which was already the case. The 30 June bound is valid in every year, so no calendar edge arises.

The behavioural difference for other years is mostly in failure modes. The First on VALORESNOMINA now needs a row starting 1 January of año + 1. If the payroll values for that year have not been loaded, it throws and the existing catch shows and rethrows, as it did for a missing 2018 row. Per.PUESTOSTRABAJO.Last still throws for someone with no posts, unchanged. The comments around these lookups describe the fixed 2017/2018 dates and "whatever año is". They should be read as the 2017 case, and I'll probably reword them so they don't contradict the code.

The same hardcoded cascade exists in ucRetribuciones100x100fondo and ucRetribucionesCobradasEnUnAño. Both use the same routine name and the same four-step lookup; one writes the dates as #7/1/2017# literals. They get the identical three locals and substitution, so all reports agree on which period a given año means. Whether callers already pass the right year, and whether the method name should drop "2017", still needs a look. I'll leave the name alone here.

A test should pin down two things. First, a 2017 run chooses the same post and rates as before. Second, a run for a later year picks a post starting 1 July of that year and the VALORESNOMINA row for 1 January of the following year, and ignores 2017-dated posts. The routine is private, writes a workbook under c:\tmp and opens it, so such a test probably needs test rows inserted per run, like the new PersonalTests do, and a way to reach the selection logic.